The events API has no way to remove events in bulk. An administrator who wants to clear out the events matching a signal and/or filter, optionally within a date range, has nothing to call, and no way to learn how many events were removed. This should be a DELETE on `api/events/signal` that accepts `signal`, `filter`, `fromDateUtc` and `toDateUtc`. It should require project-level permission and return `DeletedEventCount`.

Two related problems also need fixing. Fetching a permalink with its event included and rendered should reliably return the stored snapshot. Looking up an event by a bad or unknown id should give a clean not-found result, not a server error.

Today the events controller can list events, fetch a single event, and accept raw ingestion, and its resource group advertises only those links. There is no delete. The data store already has a `Delete` that takes time bounds, a filter, an index expression and a schema. I can expose that over HTTP without building new storage machinery. I'll add a `DELETE` route at `signal` guarded by `Permission.Project`, because removing data is a project-level action and not a read. I'll also advertise it in the group links with the same query parameters, so clients discover it like the other templates.

For the filter I'll reuse `GetCombinedFilter`, the same way the listing action does. It probably folds the request's `signal` and `filter` parameters into a filter plus an index expression, which is what both `EnumerateSearch` and `Delete` want. The date range comes from `OptionalDateTimeQuery` for `fromDateUtc` and `toDateUtc`, wrapped in `DateTimeRangeBounds`. Omitted ends then leave the range open on that side.

The awkward part is the count. The store's `Delete` reports nothing back. I could change the store to return a count, but that reaches into the engine for one endpoint. Instead I'll run `EnumerateSearch` first with the same bounds, filter and index expression, incrementing a counter and returning true to keep going, then issue the delete. Both calls take `HttpContext.RequestAborted` so a dropped client stops the work. The edge case is that events arriving between the enumeration and the delete could make the count differ from what was actually removed. For an administrative report that is tolerable, and I'll note in a comment why the count is taken separately. The result is a `DeleteResultPart` with `DeletedEventCount`.

The permalink path goes through `ClefDocumentToEntity`. It currently parses the stored document with Newtonsoft's `JToken.Parse` before handing it to `IngestEncoder.FromClefFormat`. I'll parse it with `IngestionSerializer.Deserialize` over a `StringReader` instead. The encoder probably expects what the ingestion pipeline itself produces, and this lets me drop the Newtonsoft import from this controller. Rendering assumes `e.Renderings` is non-null, but a snapshot rebuilt from CLEF can plausibly lack renderings. The index check needs a null guard so formatted tokens fall back to rendering without one. `TryGetClefDocument` and `ClefDocumentToEntity` are public methods on a controller, and MVC may treat those as action candidates. They are only helpers for other code in the assembly, so I'll make them internal.

In `TryGetEvent`, only `FlareException` is caught today. A key the engine can't find surfaces as a `SeqUserException`. A key whose embedded timestamp is invalid fails while the search bounds are built, as `InvalidOperationException` or `ArgumentOutOfRangeException`. Each of those should mean "no such event" and return false, not escape as a 500. I'll use an exception filter naming exactly those types rather than a blanket catch, so genuine faults still surface, and comment on why each is expected.

Tests should pin down two things. First, ingest two events with `OrderId` `del-1` and one with `del-2`, delete with a filter on `del-1`, and check that the response reports 2 and only `del-2` survives. That shows both the count and that the delete stays scoped. Second, ingest an event, look up its id, create a permalink for it, and fetch it with `includeEvent=true&renderEvent=true`. The returned event should carry the same id and its first property value. That exercises the CLEF parsing and rendering path end to end.